The shop looks up the player's garage component each time an upgrade is bought or a weapon icon is clicked, even though it already keeps a reference to the player vehicle. These calls should go straight through that reference, with no repeated lookup and no change in behaviour.

At present, when `upgradeBought` is true, `ShopManager` deducts `itemPrices[shopIcon]` from `GlobalVars.scrapMetal`. It then calls `playerVehicle.GetComponent<PlayerGarage>().vehicleBuyEffect(shopIcon)`. The icon-click branch does the same lookup twice to call `activateWeapon(nullable)` and `updateVehicle()`. Each `GetComponent` searches the object's components, and the click path repeats that search back to back. If `playerVehicle` is meant to be the garage itself, the lookup only adds noise and cost.

I plan to call `vehicleBuyEffect`, `activateWeapon` and `updateVehicle` directly on `playerVehicle`. That only compiles if the field is typed `PlayerGarage`, or a subclass of it. I still need to check its declaration, and wherever it is assigned, such as an inspector reference or an `Awake`/`Start` lookup, so that it holds the same component the old lookup found. I prefer this to caching a separate `PlayerGarage` field, because a second reference to the same object could drift out of sync with the first. A null `playerVehicle` fails the same way as before. A test should confirm that buying still applies the buy effect and subtracts the price, and that selecting an icon still activates the weapon and updates the vehicle.